TransactionHistoryPage still has a XAML-compilation marker and imports namespaces it no longer uses. Other code-built views are being cleaned the same way. The page should declare only what it actually relies on, so readers aren't misled about how its UI is produced.

TransactionHistoryPage is marked with XamlCompilation(XamlCompilationOptions.Compile). It also pulls in CalmeRia.Utils.Base, CalmeRia.Views.Base and CalmeRia.Utils.Response, which it probably doesn't reference anymore. Across the views, pages and templates such as NewsPage, PaymentPage, PaymentInfoPage, HomeTemplate and FlightSummarySegmentTemplate are dropping the same attribute. They now build their visual trees and name scopes in C#. The attribute suggests a compiled XAML counterpart, and that looks misleading for a page built this way. I'm removing it here rather than leaving it as harmless, so the views stay consistent. MorePage keeps it because it still calls InitializeComponent.

The other usings stay, including Xamarin.Forms.Xaml, since the class may still need that namespace. Before dropping the three namespaces, I still need to check that no type from them is referenced further down the file. The build is the real test: the page must compile without those usings. It must also render and bind as it did before.